When the Modbus ID read back from the device's step list is not a valid byte, the configuration screen crashes with an unhandled exception. Invalid or empty values should be ignored, leaving the displayed ID, the config list entry and the parent's current Modbus ID as they were.

In this else branch the code calls byte.Parse directly on modbussteps2.Items[0].SubItems[2].Text, and does it twice. It uses the result to fill modbusidbox, copy that text into ncconfiglist.Items[7].SubItems[1], and set theParent.cur_pactware_modbus_id. If that cell holds anything other than 0–255, such as an empty string, a non-number or something out of range, Parse throws. The handler then dies, though before any of the state has been written, since the first Parse throws before its assignment.

I'll parse once with byte.TryParse into a local and do all three assignments only when it succeeds. That way either everything updates or nothing does. Wrapping the existing Parse calls in try/catch would also work, but TryParse is cleaner and avoids exception cost. Whether a failed parse should also be reported to the user probably needs a look. A test should feed "abc", "", "256" and "17": the three bad values should leave the UI and parent ID unchanged without throwing, and 17 should update all three.